The code that maps a selection rectangle back to image coordinates is misleading for Stretch.Fill. The stretch switch gives Fill the larger of the two axis scales, the same as UniformToFill, but that value is never used because both axes then swap in their own scale. Readers reasonably conclude that Fill scales uniformly. The Fill case should read as what it is, a per-axis mapping, and results for every stretch mode must stay exactly the same.

Today the switch sets baseScale to Math.Max(scaleX, scaleY) for Fill. Then scaleOnX and scaleOnY each check for Fill again and use ApplyDirection(scaleX) and ApplyDirection(scaleY) in place of baseScale. So the Max in the switch is dead for Fill, and the per-axis override is repeated. For None, Uniform and UniformToFill, both axes get ApplyDirection(baseScale). My plan is to make the Fill arm of the switch yield scaleX directly. I compute a single scale as ApplyDirection(baseScale) and use it for the x position and width. Only the y axis still needs a Fill special case, where it takes ApplyDirection(scaleY). I prefer this to keeping two symmetric per-axis overrides. Once the switch already supplies the correct x factor for Fill, overriding x again only repeats the confusion. The comment also changes to say that only the y axis keeps its own scale.

Behaviour should not change. For Fill, x uses ApplyDirection(scaleX) and y uses ApplyDirection(scaleY), as before. StretchDirection still clamps each axis on its own, since ApplyDirection runs separately on each axis factor. The other modes still use the same clamped factor on both axes. The offsets and the position-then-size clamping after this point are untouched. A test should pin Fill with unequal axis scales under Both, UpOnly and DownOnly, checking x and width against scaleX and y and height against scaleY. It should also confirm that Uniform and UniformToFill still map both axes with the min and max scale.